The hint test only checks the first hinted stop at tile (3,4), so it never shows that a hinted replay reaches the gate. It should also cover the next hint at (2,4) and end with the player finishing the level, so that a broken hint chain cannot pass unnoticed.

The test currently clicks Hint and checks that HintsLeft drops by one. It waits for the level to load a second time, then for Time.timeScale to reach 0. It confirms that ground at (0,4) cannot be dug, taps (3,4), and asserts that the tile is gone and time runs again. After that it stops. A level whose later hints were broken or skipped would still pass. I'm not adding a new test. I'm extending this one: after the first tap, wait up to 5 for the game to pause again, tap (2,4), and then wait up to 5 for Player.instance.isCelebrating.

I use isCelebrating as the end condition because it shows the gate was actually reached. Checking that the tile was removed would not show that. Whether (2,4) is the last hint before the gate depends on the level file, so that still needs a look. I'm also updating the comment so it describes the whole sequence of hints.